With smart image caching turned on, a label or button shares one cached image with every control of the same type and Name. A second control of that name, say pStateIcon on another form, shows the first control's image. A control whose SmartImage is changed keeps showing the old picture. Each control should display the image it was actually given, and caching should still save repeat conversions.

Today the SmartImage setters on the labels and buttons build a cache key from the type's full name plus Name, whenever Name is set and caching is not disabled. On any hit they copy the stored transparent colour and images and skip conversion, without looking at what image was assigned. The key has no link to the source image, so a different image under the same name gets the stale converted copy. The keyboard key images work the same way, keyed by key code. One fix would be to put something about the image into the key, but a key built from content is awkward. I would rather have ButtonImageCacheObject remember the Image it was made from and accept a hit only when that reference equals the incoming value. A miss then converts anew and replaces the entry.

Every place that builds a cache object needs the source passed in, and every GetCacheObject check needs the extra condition. That covers both label variants, the button, and the keyboard key. Reference equality means an equal-looking but distinct bitmap converts again, which is acceptable. The test should enable caching (DisableSmartImageCaching = false) and give two same-named labels red and blue images, checking a pixel of each. It should also reassign a named button's image and confirm the new colour shows.